The position type, the move's endpoint properties and the square helper now go by new names across the business logic. The form that outlines the last move's origin and destination squares still uses the old names, so it no longer builds. It has to compile again and keep highlighting the last move the same way.

The board-drawing code in the form takes chessApp.Game.CurrentPosition as a Position and reads its Move. For each of the 64 squares, after AutoFlip, it compares mv.Coord1 and mv.Coord2 with the field. If either matches, it outlines the square with GetOriginCoord and DrawPolygon. Elsewhere the position class is now Board. Move exposes SourceSquare and DestinationSquare, as the SAN code already uses them. Field has become Square. So this method has to use the new names.

I only need to retype the local to Board and swap the two property reads. The null check on mv stays as it is, because the null case still means no move led to the position. The logic does not change. Other references in this form, and in other forms, probably use the old names too and still need a look. A check that the last move's two squares still get outlined, with the board flipped and not flipped, would pin the behaviour down.